The Grass behaviour contains small bits of noise: comparisons written with a pointless unary plus (`+1 < count`, `+INFLUENCE_DISTANCE < distance`), and a direction vector recomputed after it is already stored. As part of a wider tidy-up, this should read cleanly without changing how grass bends or recovers.

In the update path, `count` advances by `Time.deltaTime * recoverySpeed`, and once it passes 1 the component resets `count` to -1 and disables itself. The check is written `+1 < count`. In the influence method, `direction` is already `pos - transform.position`, but `directionZ` recomputes that subtraction and normalizes it again instead of reusing `direction`. The early return is written `+INFLUENCE_DISTANCE < distance`. None of these is a bug. The unary plus does nothing, and the repeated subtraction gives the same vector. They only make a reader wonder if something subtle is meant.

I'll drop the plus signs and take `directionZ` from `direction.normalized.z`, matching how `directionX` is computed. Caching `direction.normalized` once would save a second normalize, but reusing `direction` is enough for now. The comparisons keep their strictness, so the boundary cases (count exactly 1, distance exactly INFLUENCE_DISTANCE) behave as before. A test should check that bend angles and the recovery cutoff match current values.